The code that places the colour marker from an HSV value has two if/else blocks whose branches are identical. This makes the code harder to read and suggests a special case that does not exist. It should be simplified so the marker lands in exactly the same place as before.

Right now the code builds newPos from saturation and one minus value. It stores that in m_ColorPosition. It then scales X by m_ColorDetail.ActualWidth and Y by m_ColorDetail.ActualHeight, each inside an if/else that checks for zero. Both branches of each conditional do the same multiplication. The zero check therefore changes nothing, and zero times the width is still zero. It reads like a leftover from some special case that was dropped, and it makes a reader look for a difference that isn't there.

I'm collapsing each conditional into a single multiplication. I'm not trying to keep or invent a zero special case, because none exists in the current behaviour. The assignments to m_ColorPosition and markerTransform stay as they are. No other code needs changing. A test should confirm that S=0 or V=1 still puts the marker at 0. It should also check that other values scale linearly with the detail area's actual size.